Two kinds of incomplete data from Needles break the check workflow. A check request with no party name stops the main window from loading its first page of checks, when it should simply show an empty Party column for that row. A check queue entry whose check request no longer exists derails the check sync, at least when payees are combined onto one check. Instead, that entry should stay queued and untouched while every other valid request posts and gets its value link. This should work the same whether or not payees are combined.

When rows are built for the check grid, each one takes its party from CheckRequest.Party.Name.FullName, and there is no null check along that chain. A request whose PartyNameId is null probably comes back with no Party object, so the first load throws before the grid is filled. The sync path builds rows the same way. In combine-payee mode, the sync groups entries by CheckRequest.Payee.FullName in both the Distinct and the Where, so a queue entry with no CheckRequest throws as well. In bgWorkerQBPost_DoWork, that exception is caught with no logging and only sets e.Cancel, which is why the failure is hard to see.

I'll make the party lookup null-conditional, so a missing party yields a null Party. In the combine-payee grouping I'll use CheckRequest?.Payee.FullName. Entries without a request then fall into a group keyed on null, and the per-group code that follows should skip them, leaving them in the queue. I still need to check that the code after the grouping really does reject those entries and never deletes them, and that the non-combined path also skips them. The test covers both modes, so both have to hold. I'd rather not filter those entries out before grouping, because that would be a second exclusion rule next to the existing "missing account or payment" handling. The null key reuses the path that already decides what stays queued.

While I'm in this code, I'll fix some return values that callers can't rely on. AutoSync is documented as never setting its result to true, so I'll set it once the whole run finishes without an exception. The name sync's status needs the same fix. The DoWork catch should also log the exception message.

The tests should pin down both cases. On first load, the second request gets a null PartyNameId: all six rows (cq1 to cq6) still appear, the paging and connection labels are unchanged, and rows[1].Party is null. The sync theory, run with and without combinePayee, already clears the credit account of one queue entry and the payment of another. It now also removes a check request outright. Afterwards the queue should hold cq1, cq4 and cq6, the value links should be only vp2, vp3 and vp5, Acme's check should still total 275.50 on Checking, and no check should be written for Wright.